In the `Rotation` component's `Update`, the per-frame rotation amount is held in a local called `b`. The name says nothing about what the value is, so the input-driven rotation logic is harder to read and review than it should be. The local should get a name that states its meaning. Behaviour must stay exactly the same.

`Update` computes `rotateSpeed * Time.deltaTime` into `b`. It then reads the `Horizontal` and `Vertical` axes and calls `transform.Rotate` with `b` or `-b` on the Y or X axis. It skips or returns early when `collissionWith` carries the matching "left", "right", "down" or "up" tag. The value is an angle in degrees for this frame, so `angle` is the honest name. Related cleanups elsewhere rename similar opaque locals such as `num` and `num2` to `usedKits`, `newX` and `newY`, and this follows the same pattern.

This is a pure rename. I replace every use of `b` in the four `Rotate` calls, including the one-line vertical branch at the end, and change nothing else. I am deliberately not touching the misspelled `collissionWith`, the `!(... <= 0)` comparisons, the early `return`s, the `Debug.Log` calls or the inconsistent last `if`. Changing those could alter behaviour or widen the change. No test should see a difference: rotation direction and the collision-tag blocking must be identical before and after.